On a fresh install nothing sets up the missions. With no saved set number, gmisje reads 0, which matches no set, so no missions show. Every star or points goal also has no stored target, reads 0, and counts as done on its first check. A new player should start at mission set 1, and each cumulative goal should begin with the full target its description states. Players who already have progress must keep it.

Right now game_czyzderzenie.sprawdzaj has an empty body. gmisje reads "zestaw" with PlayerPrefs.GetInt, and for star or points goals it reads the remaining amount from keys such as "1cl" or "2al": the set number, the goal letter, then an "l". A missing key comes back as 0. That gives set 0, which has no missions, and "left" values of 0, which finish at once. ustawreszty lowers these left values run by run, so nothing is broken after the first write. The only gap is the very first run. Setting the keys in sprawdzaj fits that, and gmisje's comments then need to say the keys are written there on a first run before its Start, not that they are missing.

I check only "zestaw" == 0 as the sign of a first run. If it is already set, I write nothing, so targets that ustawreszty has already lowered are kept. I write a target only for cumulative goals that have an "l" key, each equal to the number in that goal's text. Done flags stay absent, which reads as not done. One limit stays: a save that has "zestaw" but lacks some "l" keys is not repaired. A test should start with empty prefs and check that "zestaw" becomes 1 and the target keys hold their values. It should also check that prefs already holding a set are left unchanged. The new console harness's "prefs" command can probably be used to read this out.